Group-type checks in the protocol module compare CO_TIPO_GRUPO against bare numbers such as 1 for a package and 7 for a seal (lacre). A reader cannot tell what these numbers mean, and they drift easily. The comparisons should name the group type they mean while behaving exactly as they do today.

In this integration class, building the document integration calls SingleOrDefault on RL_DOC_GRUPO. It looks for a link whose TB_AGRUPADOR has CO_TIPO_GRUPO == 1 and no DT_REMOCAO, and uses that group's NUMERO_FORMATADO as NumeroPacote. The literal 1 only means "package" because the name NumeroPacote says so. The same magic numbers appear across the protocol views, with 1 for package and 7 for lacre. The POCO Enums namespace already has a TipoGrupo enum with PACOTE and LACRE members, so I compare against (int)TipoGrupoEnum.PACOTE instead. I import it through a using alias, TipoGrupoEnum. The bare name TipoGrupo probably clashes in some files, for example with a ViewModel property or entity named TipoGrupo, so the alias avoids that ambiguity.

Behaviour should not change at all. The cast has to produce 1 for PACOTE and 7 for LACRE, which I should confirm against the enum definition. SingleOrDefault still throws when a document has more than one active package link. A test should pin down that a document with one active package link still yields its NumeroPacote. The other files with the same literals need the same treatment.